The forms that write Excel output each start Excel and release its COM objects in their own way. This one starts Excel late-bound from a raw class ID and frees each object straight through Marshal. The wanted outcome is that this form, the 評価・生活・特別活動 workbook, starts a typed Excel application and frees its references through the project's shared Excel helper, the same way the 所見 forms do. That keeps the forms consistent. It should also let the sheet output, including the 検印 text boxes, be checked by the same kind of automated test that already covers the 所見一覧 workbook.

The routine in F_AyumiSeikatsuL starts Excel with Activator.CreateInstance on the type from the Excel class ID, then casts the object to Excel.Application. It takes process-id snapshots with clsExcel.GetProcessIdList before and after that call so that EndProcess in the Finally block can find the new process. Every COM reference goes through System.Runtime.InteropServices.Marshal.ReleaseComObject. That covers the two shapes released on each loop pass, then the range, sheet, sheets, book, books and application in child-to-parent order. F_SyokenExcel and F_SyokenIchiran follow the same late-bound pattern, so all three get the same treatment.

I am replacing the late-bound creation with New Excel.Application and sending every release through clsExcel.ReleaseComObject. Keeping Activator and only centralising the release would still leave creation untyped and different from the other forms. A typed New is also probably what lets a test run stand behind Excel the same way in every form. I still need to confirm that clsExcel.ReleaseComObject exists with the right signature, and that the unqualified ReleaseComObject that F_SyokenExcel will call resolves to the same helper.

The order of the work has to stay as it is. The creation call must remain between the two process snapshots, or EndProcess compares the wrong lists. The Nothing checks before each release stay. So does Close(False) before the book is released and Quit before the application is released. The per-pass shape release stays in its Finally, so a failed text assignment still frees both shapes. If New Excel.Application throws, oExcelApp and oNewPro stay Nothing. The Finally then skips every release, and EndProcess still runs with oNewPro as Nothing, which it has to tolerate just as it does now.

For tests, the 評価 workbook test in AyumiTests should set one 検印 column titled 校長 and then assert that 校長 appears among the sheet's text-box texts. That pins down that the shape loop still writes the stamp boxes. The 検印 and ShapeTexts helpers currently sit privately in AyumiListTests. They need to move somewhere both test classes can reach, and the 所見一覧 test should keep using them.